A shell that has a Tail effect under it leaves no spark trail during its flight. Only other carriers get a tail. A shell's tail should be sparks along its flight path. They should begin and end at the tail's EmitStart and EmitEnd fractions of the flight time. The flight time runs from launch to the shell's first burst, or to its landing when no burst hangs under it. The sparks should follow the shell's actual path and height, not a fixed spot. This matters because tailed shells are a common show element, and today they look bare in the preview.

TailEffectBase already does most of the work. It holds the tail definition and wraps a carrier effect. It asks subclasses for a crackle window through CrackleStart and CrackleEnd, and its static CreateTail builds the particle vertices with randomised size, lifetime, mass and direction, plus blink timing. CreateTail is protected, so only the hierarchy can build a tail. No subclass treats a flying node as the carrier, which is why a shell's Tail child produces nothing along the flight.

I will add a sealed ShellTailEffect on top of TailEffectBase and treat its wrapped effect as a ParamSource. The flight time comes from the carrier's GetTailLength. When that is under 0.001, I fall back to FireworkShow.GetTailLengthFactor for the carrier, so a missing length does not collapse the tail to nothing. The crackle window is simply EmitStart and EmitEnd scaled by that flight time. I considered generating sparks at fixed positions each frame like a static emitter would. A shell moves, though, so I hand the show one trail through AddTrail, and the show moves it with the carrier. For the timer I use a child timer at scale 1.0 created at the current time, with a height tracker from the carrier for the context's height determination. I will also widen CreateTail to internal so that building a tail is not locked to subclasses.

Building the trail must happen exactly once. I record HasStarted before calling the base ApplyEffect and act only on the transition into started. The time offset stays 0 because the trail's time counts from launch, just as the flight does. Blinking is off and the scale is 1. The particle count comes from GetParticleCount of the flight time. EmitStart and EmitEnd go into the last two parameters of CreateTail. I then call bcx(true), whose name is unclear; what it flags still needs a look against how the other tail effects use it.

Tests should cover several things. The crackle window should be the emit fractions times the flight time. The fallback should apply when the tail length is zero. Exactly one trail should be added even across many updates after start. The particle count should track the flight time. The code that creates tail effects for a shell's children still has to choose this class for flying nodes; that wiring lives elsewhere and needs checking.